The link test helper only lets the observer use a prepared app folder. The player always starts from a fresh one. Interaction tests need both sides to have their own pictures and sounds on disk. The background colour test should also confirm the observer's camera turns black before it checks the player.

At present Link(observerFolder) builds the observer from the given folder but creates the player with a plain new App(). A test that puts resources into the player's folder therefore has no way to hand that folder over. I'll add an optional playerFolder parameter, default null, and pass it to the player's App constructor the same way the observer's is passed. Existing callers of Link() keep their current behaviour. The new interaction tests can then call Link(observer.Folder, player.Folder) after setting up both folders.

In BackgroundColourReachesThePlayerAndIsKept, the observer currently clicks Game_Background_1, waits 1, and then the player waits 2 before the player's camera is checked. If that fails, it doesn't say whether the click did nothing locally or the colour never made it across. I'll assert the observer's Main Camera backgroundColor right after the click. Then I'll let the player wait 1 and check the same black RGBA there. The player assertion and the run calls stay as they are. This splits the failure into two cases, a local colour change and mirroring to the player, while keeping the same expected colour text on both sides.